The MRTC close flow in the CancelMRTC presentation model cannot be tested without a live UI. The flow opens a real BookingStatusView owned by Keys.MainWindow. It shows TELDANOMessageWindow dialogs that block until someone clicks them. It also calls System.Windows.Forms.Application.DoEvents between server calls. A unit test of the cancelling, counting and parent-closing logic therefore hangs or fails. I want that logic to be testable with the windows, dialogs and message pumping swapped out. When the app runs normally, nothing the user sees should change.

The flow works like this today. It reloads the parent and calls LoadRequestData. It lazily builds a BookingStatusView with Owner set to Keys.MainWindow, DataContext set to the model and the window centred on its owner, then calls Show on it. It walks the booked child appointments, calling System.Windows.Forms.Application.DoEvents after each server call so the status window can repaint. If the server returns an error, it shows TELDANOMessageWindow.DisplayDialog at Error severity with the title "RPC Message", closes the status view and returns. When IsRemoveParentChecked is set, or the booked child count reaches actualAppointmentsRequired, it shows an Information dialog reading "The parent MRTC request will be closed.". It then sets Keys.MrtcCloseRequestIen and calls ARClose.

The real logic here is the request-IEN removal, the CancelStatus strings and the close decision, and all of it is tangled with static UI calls. DisplayDialog blocks, DoEvents needs a message loop, and the window needs an owner. A test cannot get through any of them.

There are a few ways to fix this. I could inject a UI service interface, but that means changing the constructor and the container registration, and the controller resolves this model from Unity. I could also wrap the static calls behind delegates. Protected virtual hooks on the model itself are the smallest step: ShowBookingStatusView, DisplayDialog and DoEvents. They keep the constructor unchanged, and a test subclass can override them to record the calls. The window-creation block moves into ShowBookingStatusView unchanged, so it still creates the view lazily and only once. The DisplayDialog hook drops the owner parameter and always passes Keys.MainWindow, which is what both call sites already pass.

CloseBookingStatusView is public because it belongs to IConfirmCloseMRTCRequestPresentationModel. It still has to become virtual. The error path calls it, and in a test _bookingStatusView may be null, or the test may want to check that the view was closed. Its null guard stays as it is. Every DoEvents call in the loop and after ARClose goes through the hook, so a test override can do nothing.

Some edge cases need care. The error path must still return before the parent counts and links change, and before DialogResult is set to true. The overridden hooks must not alter that ordering. Because ShowBookingStatusView is overridable, a test can skip it entirely. CloseBookingStatusView must then cope with a view that was never created, and the existing null check already covers that. The parent-close dialog still fires before ARClose.

The tests should pin down several things, using a subclass that records calls and a fake data access service. On a server error, exactly one Error dialog titled "RPC Message" carries the server's text, the status view is closed, ARClose is not called, and the parent's MRTCAppointmentRequestIENs is left alone. For children that are detached successfully, each IEN is removed and CancelStatus reads "Request Closed" or "Appointment Kept" depending on whether Appointment is null. The parent-close path shows the Information dialog, sets Keys.MrtcCloseRequestIen and calls ARClose with SelectedClause. Both booking-status hooks should be called on their paths.